Bitbucket branch references that contain a slash, such as "feature/x", break things across the Bitbucket clients. In this helper the archive filename built from the reference gets an extra path segment. A directory scan with no scan-time reference wipes the branch the directory was configured with instead of keeping it. The error for unexpected discovery information can throw on a null value instead of giving its intended message. HTTP responses from the GET helper are never disposed. Slash-bearing branches should work end to end, and these failure paths should behave predictably.

GenerateFilename already replaces slashes in the owner filter with underscores so that the name stays one path segment. It passes `reference` through untouched, so a reference like "feature/x" splits the filename into a directory. I will apply the same `Replace('/', '_')` to the reference. That gives "team_proj_api_feature_x.zip" for owner "team/proj", slug "api", reference "feature/x", and I will put that example in the comment. Escaping the reference is not an option here because the result is a filename, not a URL.

Two other spots in this helper need attention. In the directory discovery path, the `with` expression sets `Branch = scanComposite.RepositoryReference ?? ""`. A missing scan-time reference therefore erases whatever branch `directoryDetails` carried. It should fall back to `directoryDetails.Branch`, which matches the comment's intent that a scan-time value may override the configured one. In the discovery switch's fallback arm, `discoveryData.DiscoveryInformation.GetType()` dereferences a value that is probably nullable. In that case the code throws a NullReferenceException instead of the DiscoveryException. A null-conditional keeps the intended exception, with an empty type name.

In GetAsync, the response from `retryPolicyResult.Policy.ExecuteAsync` is never disposed. A `using var` covers it. The success branch appears to read the body inside the method, so disposing at the end of the method should be fine, but I need to check that nothing returns the response or its stream. The same disposal pattern and escaping of branch names in query strings belong in the Cloud and Data Center operators and the other HTTP callers.

Tests should pin down three things. The filename case with slashes in both the owner and the reference. The directory branch being kept when `RepositoryReference` is null and overridden when it is set. A DiscoveryException rather than a NullReferenceException when the discovery information is null and falls through to the fallback arm.